Two property-setting calls in the image preview code pass their values through explicit `(object)` casts that serve no purpose. The casts add noise, and that noise hides what value is actually being sent to the native layer. The goal is cleaner call sites with identical behavior.

Right now the preview ratio from `GetDevelopParameterPreviewRatio` goes to `DppMWSetPropertyDataWithIDValue` cast to `(object)`. The crop `DppRect` goes to `SetPropertyDataWithID` with the same cast. That parameter probably already takes `object`, so the int and the struct get boxed implicitly either way. The cast only clutters the line. I'm dropping the casts and leaving everything else alone: same property IDs (197120u, 196864u), same size argument of 4, same error handling through `IsError`.

One thing to confirm first is that neither method has an overload taking a typed int or `DppRect`. If one exists, removing the cast would silently switch which overload is called and could change how the data gets marshalled. I'll check the signatures before going ahead. Since no behavior should change, a test would only need to confirm that setting the preview ratio and the crop rect still produces the same native property values and error codes as before.